Ticking the low POCSAG rapid checkbox and then saving, with nothing else done in between, can lose the change. The binding only pushes the value to the data source once the control validates, and a click does not trigger that. The tick should reach the data as soon as it is made, and the test should check a real click rather than a faked one.

Right now chkLowPocsagRapid binds Checked to bisLowPocsagRapid's Enabled field with only formatting turned on. That leaves the update mode at its default, which probably means the value is written back on validation. In practice a user who ticks the box and then saves, without moving focus in a way that validates, can end up with a stale Enabled value. The existing test hides this. It sets Checked and then calls Ui.Validate on the checkbox, which forces exactly the write-back a real click would skip.

My fix is to bind with DataSourceUpdateMode.OnPropertyChanged so the source follows every toggle. I prefer this to forcing validation before save, since it covers any path that reads the data. In the test I set Checked and leave out the Validate call, with a comment saying this mimics a click. The later assertions then show whether the tick reached the saved data. Other checkbox bindings on the form may have the same default mode and still need a look.